In JsonDeserializer, the local list of parsed entries is named strList. That name suggests it holds strings, but it actually holds JsonProperty objects. The variable should get a name that says what it holds, so readers aren't misled. Behaviour must stay exactly the same.

JsonDeserializer takes a JArray. If the array is null, it shows an error message box. Otherwise it builds one JsonProperty per entry, fills its objects collection, adds it to a local list and returns that list. The list is typed List<JsonProperty>, but it is named strList, a leftover hint at strings. Anyone skimming the method has to check the declaration to learn the element type. I'll rename it to PropertyList, which matches the type.

This is a local rename only. The declaration, the Add call and the return all use the variable, and all three need updating. There are no other references, because the name is scoped to the method. The method signature, the null-content path and the return value don't change, so callers are unaffected. I'm not restructuring anything else here. A test would only need to confirm that the same inputs still produce the same list of JsonProperty objects, and that null content still shows the error.